When generating C4 diagrams from a BizTalk topology, relationships between elements are sometimes dropped or point to the wrong place. This happens when the same node is referenced with different letter casing, for example between a node's own id and an edge that refers to it. Node ids should match without regard to case in every diagram the service produces, so diagrams come out complete and consistent.

In this persistence service, each diagram builder keeps a `nodeIdMap` that maps a topology node id to the element id it inserted. It then probably uses that map to resolve edges and containment. The first builder already tracks `renderedNodeIds` with `StringComparer.OrdinalIgnoreCase`, so that set treats ids case-insensitively. The map beside it uses the default ordinal comparer, and so do the context-diagram and topology-diagram builders. If a node is stored as "ReceivePort_A" and an edge refers to "receiveport_a", the map lookup misses and the relationship is lost. The same node can also end up inserted twice. The rest of the code already orders and compares node types with OrdinalIgnoreCase, so case-insensitive ids fit how this service treats identifiers.

The smallest consistent fix is to build all three maps with `StringComparer.OrdinalIgnoreCase`. The other option is to normalise ids, say by lower-casing them wherever they are produced and looked up. That touches many call sites and would be easy to miss in one of them. One edge case: two ids that differ only in case now collapse into one entry. The comment already says that inserting the same id again overwrites the earlier entry, and case-distinct ids are probably meant to be the same node anyway. A test should build a topology whose edges use a different casing from the node ids. It should then check that every diagram resolves those relationships and inserts each node only once.